The Complexity Metrics plug-in has a Metrics window and a Show Metrics command, but the program provides no code metric at all. The metrics list on the Show Metrics options page is empty, so nothing can be shown beside members. The Metrics window cannot rank anything, and building its tree throws because no metric exists. The plug-in should supply three metrics, "Maintenance Complexity", "Cyclomatic Complexity" and "Line Count". Each should have a sensible warning level and apply to members and to the types that hold them. Show Metrics and the Metrics window then work out of the box.

Today ComplexityMetricsPlugIn builds one component in InitializeComponent, the actShowMetrics action. Its Execute handler only calls ComplexityMetricsWindow.ShowWindow(). Nothing in the plug-in is a CodeMetricProvider, and probably nothing else in the tree is either. The loader's tool-window check says as much: it skips Refactor_ComplexityMetrics.ComplexityMetricsWindow because the source's list of code metric providers is empty and the window's tree throws without one. So the window opens onto nothing, and Show Metrics has no entries on its options page. The plumbing is there, but nothing computes a value.

The fix is to give the plug-in the metrics themselves. I'll declare three CodeMetricProvider fields: cmpMaintenanceComplexity, cmpCyclomaticComplexity and cmpLineCount. They are built in InitializeComponent exactly as actShowMetrics is, owned by this.components. Each is bracketed by ISupportInitialize BeginInit/EndInit alongside the action and the plug-in itself. I could instead create providers at runtime from the window, or in a plug-in init override. Following the designer pattern the file already uses keeps them as ordinary components. They are then registered when the loader creates the plug-in, with the same lifetime and disposal as the action. It also keeps the file editable in the designer.

Each provider gets a ProviderName, which is the text users see, and a WarningValue. Maintenance complexity warns at 200, cyclomatic complexity at 10, and line count at 50. Those are the thresholds I want Show Metrics to flag against. The value handlers stay small. Maintenance and cyclomatic complexity call GetMaintenanceComplexity and GetCyclomaticComplexity on the language element. Line count reads Range.LineCount. I'll check that those complexity methods exist on LanguageElement and return values that fit the event args, since I'm relying on them rather than writing counting code here.

Which elements a metric applies to is the same question for all three. So one cmpMetric_IsValidMetric handler serves every provider and sets IsValid when the element is a Member or a TypeDeclaration. Members are what Show Metrics annotates and what the window ranks. Types are included because they hold the members and a type-level number is meaningful. Statements, expressions and namespaces are excluded so nothing is painted on them. One edge case to think through is a type's line count: it is simply its range's line count, nested members included. That is what a reader would expect. The delegate type is spelled IsValidMetircEventHandler in the extensions assembly; the spelling is odd, but it is the existing name, so I have to use it as-is.

Two tests elsewhere change with this. The loader check can drop the special case for ComplexityMetricsWindow, because a provider now exists and the window should build its tree like any other. The Show Metrics test no longer needs to hand-build a throwaway provider. It can create the plug-in as the loader does and read the real metrics.

That test should pin down the user-visible contract. The options page lists exactly "Maintenance Complexity", "Cyclomatic Complexity" and "Line Count", probably in declaration order, which I'll confirm. Picking cyclomatic complexity from the menu gives the value the engine computes for a method with one if statement; that value is 1. The Metrics window opens from the ShowMetrics action with the caret in the type. It lists that type's members by the picked metric, most complex first. So the method with the branch should rank above the empty one.